Saved models do not reliably load on machines with a different regional setting. A beam's roll angle (and node coordinates and radius) are written to the XML using the user's locale. A model saved where the decimal separator is a comma can fail to load, or load with wrong values, where it is a point. Models should save and load identically whatever the locale.

Right now the beam's save routine writes the "Roll" attribute with a bare cRollInRadians.ToString(), and the load routine reads it back with Convert.ToDouble without a format provider. Both use the current thread culture. A value like 1.5 comes out as "1,5" under a comma-decimal locale. Read under an invariant-style locale, that string either throws or gets misparsed, because the comma can be taken as a group separator. The model file is shared data, so its number format has to be independent of the user's settings. I pass CultureInfo.InvariantCulture on both the write and the read side. Setting the thread culture globally would also affect what the UI shows, so I won't do that. The integer attributes (Node1, Node2, Material) are left alone; they hold plain IDs with no decimal separator.

The node's X, Y, Z and R attributes have the same problem and get the same treatment. Any other serialized doubles elsewhere, materials for example, probably need a look too. Existing files saved under a comma locale will load with wrong values (for example "1,5" is read as 15), which may need a fallback or a note. A test should round-trip a fractional roll under a comma-decimal culture such as de-DE and check that the attribute text uses a point and the value comes back exactly.